Saving a working pattern through the workingpatterns endpoint with an UPDATE_WP request does not fully persist. The pattern's own fields, such as DESCRIPTION and NO_WEEKS, and its week rows (week, day, hours) probably never reach the back office, so the pattern and its weeks are not stored. Users need an update to save the pattern and every week row it sends.

Right now XmlBuilder builds the back-office request from a fixed set of header tags: CONFIG_FILE, SOURCE, ROLE, VB6_DEBUG and VB6_DEBUG_LEVEL. It then adds whatever AddExtractedFields picks out. That covers the standard envelope. Anything else the client puts in its document, such as CODE_ID, DESCRIPTION, NO_WEEKS or the WEEKS rows of a working pattern, is probably dropped on the way to the back office. That would explain why UPDATE_WP has nothing to save. I could add each working-pattern tag to the fixed list by name. But the week rows are nested and repeat, and other requests will hit the same gap. So after the known tags, I'll match each top-level element with a regex on the same opening and closing name, across lines. I'll append it only if a tag with that name isn't already in the request, which keeps the header tags from being duplicated. The match is lazy and tied to the same tag name. That means nested rows travel inside their parent element, though elements with attributes won't match. I also need to update the class summary.

The test posts UPDATE_WP for code PT3 with a unique description and two week rows, W1 MON 7.5 and W2 TUE 3. It then checks four things: the SUCCESS result, that GET_WP returns the new description, that WEBPATTERN.NO_WEEKS is 2, and that WEBPATTERNWEEK holds exactly those rows in week order.